The grid and the nonius ruler in the Mercalli UI render wrongly at some sizes. When the control's height is not a multiple of 8, the dotted horizontal grid lines are shifted away from the centre, and the centre line itself is missing. When the ruler's width is not a multiple of its major-tick spacing, the ticks visibly jump as time scrolls instead of moving smoothly. Both should stay aligned for any control size: the grid anchored on the centre line, and the ruler scrolling continuously.

In the grid drawing, the dotted lines are meant to sit every 8 pixels outward from CenterY. The loop starts dy at bounds.Height and steps down by 8. It only reaches 0 when the height is an exact multiple of 8. Otherwise it stops at Height % 8, so every line is offset by that remainder and the centre line is never drawn. The fix is to start at the largest multiple of 8 that fits, bounds.Height / 8 * 8, using integer division. The existing Top and Bottom tests still cull lines outside the bounds, and dy 0 still draws the centre line once.

In DrawRulerNonius, the decimal time offset is reduced modulo bounds.Width. That keeps the value exact, but it is the wrong period. The ticks repeat every gap pixels, and probably with a heavier mark every fifth tick. So whenever the offset crosses a multiple of the width, the phase jumps unless the width happens to be a multiple of gap * 5. The follow-up "if dx < bounds.Width" is also always true, since dx is already in [0, width). I will reduce modulo gap * 5 instead, still in decimal, and then add whole periods until dx is at least the width. Ticks then start off the right edge with an unbroken phase. The gap computation has to move above the offset math because the period depends on it.

The loop always ends: gap is clamped to at least 1, so the period is at least 5. Tests should check two things. First, with a height such as 20, a grid line lands exactly on CenterY. Second, with a width that is not a multiple of gap * 5, the tick positions shift by exactly the speed-scaled amount across a wrap and do not jump.